The gRPC service tests create and sign in users by bare role numbers. The helpers take an int roleId, with a default of 5 on AddUser, and the tests pass values like 1, 2, 3, 4 and 6. A reader can't tell that 4 means a security guard or 6 a technician without looking the numbers up elsewhere. If the role numbering ever changes, the tests keep compiling and quietly test the wrong role. The tests should name roles by the project's existing role enumeration so each test states which kind of user it needs.

Right now the shared fixture's AddUser and SignIn both take an int roleId, and AddUser writes it straight into User.RoleId. The authentication test class wraps AddUser with its own int roleId = 5 parameter so it can stamp CompanyName = "RMS" on every user. Call sites such as AppGuardAuthenticate_SignsInGuard pass roleId: 4, and AppWorkerAuthenticate_SignsInTechnician passes roleId: 6. The test names hint at what those numbers mean, but nothing in the code ties 4 to a guard or 1 to a super administrator. The numbers are written out again in the committee and user service tests.

The RoleTypes enum in RMS.Utility.Models.Enums already names these roles: User, SecurityGuard, Technician, SuperAdministrator, Administrator and ManagementAdmin. I'll change the fixture signatures to take a RoleTypes role. AddUser will default to RoleTypes.User, which should be the old 5, and will cast with (int)role when it sets RoleId. The authentication wrapper follows the same pattern and forwards the role through. I considered keeping int and adding named constants in the test project, but that would copy the mapping. The enum is the mapping the application itself relies on, so the tests use it too.

Other places have to change with it. Every fixture.SignIn call in CommiteeServiceTests and UserServiceTests needs the enum member that matches its old number. UserRequest.RoleId is an int field on the request message, so those call sites stay int and get (int)RoleTypes.User. Each file needs the new using directive. I still need to grep the other test classes for SignIn or AddUser with numeric arguments, because the change of parameter type will break them at compile time, which is what I want. The main risk is an enum member whose value doesn't equal the number it replaces. Before mapping, I'll check that User is 5, SecurityGuard 4, Technician 6, SuperAdministrator 1, Administrator 2 and ManagementAdmin 3.

No behaviour should change. The existing tests are the check: the guard and worker sign-in tests still reach the role-gated endpoints, and the admin-gated calls still succeed with the admin roles. If any of them start failing, the mapping is wrong, not the service.